The start-up decision between opening the main window and offering the order form has no test around it. Only the case where no trial has been stored is covered. The start-up outcomes need pinning down for four kinds of stored trial state: a trial that is current, one that has already ended, one whose dates lie entirely in the future, and one that is incomplete. Only the first should open the window; the others should offer the order form. The tests must also leave no stored trial state behind that could affect other tests.

Today `FreshStart` creates a new install, resets `startup._frmmain`, and deletes the two per-user registry subtrees inline before creating the server directory. Those registry entries live in the current user's hive, so they outlive any one test. A test that writes trial state and does not remove it could change the outcome of every later test that assumes a clean start. I pull the two deletions into a small `NoTrial` helper. `FreshStart` keeps its behaviour, and the new test can call the same helper as its last step to clear what it wrote.

The new test walks a small table of cases. Each case is a pair of stored values and the expected result. Dates are built from `ptDateNow` and `ptFutureDate` rather than fixed strings, so the cases stay valid whatever day the test runs. For each case I write the values and call `cWinToBorder` inside a `Dialogs` scope. The callback records whether the dialog raised is a `FrmOrder` and closes it, so the test never blocks on a modal form. Two things are asserted per case: `startup.cSkinColorBack` matches the expected flag, and the order form was offered exactly when the window was not opened. Checking both guards against a path that does neither or both.

After the loop I also assert that `startup.cWinTopPos` reads "30". That value is probably left from the one current case. Whether the later failing cases are meant to leave it untouched still needs a look before I rely on that. The incomplete case uses an empty end value, which covers a stored start with no usable end. I have not added a case where both values are missing, because `FreshStart` already leaves no trial stored.